The main email recovery form is very hard to work on. Its central members carry meaningless names: the product object whose title heads every message box, the folder tree view used throughout the scan and folder-loading code, and several loader and reset methods. Reading the background scan, the EML/MSG/MBOX folder population or the EDB loading means guessing what each name refers to. I want these members to have descriptive names in every part of the form so the code can be read and changed safely. The application must behave exactly as it does now.

Today the form's background worker, RunScanInBackground, clears a tree view called OGOL4eGanu. It marshals through Invoke when InvokeRequired is true and otherwise touches the control directly. It then picks a loader by comparing operationType against StringHelpers.StringTable lookups: STxrzNUpwg for the EDB case, CfKr2Y3kqI with either exportFilePath or importFilePath, and RefreshFolderTree for folder cases. After that it hides the progress bar and shows a completion box titled with o5ULTI4VO3.pd_title. The folder-population methods follow the same pattern. They add a root node, call POArgka3ln, recurse, and then expand and select the node on the UI thread. The names of these members say nothing about their role, which is the whole problem.

From how they are used, I can give each one a name. o5ULTI4VO3 supplies pd_title and pd_version and is handed to BrowseLoadDialog.pd and EvaluationsDlg.CurrentProduct, so it becomes product. OGOL4eGanu is the folder TreeView and becomes folderTreeView. STxrzNUpwg opens the Exchange database read-only and builds its tables and mailboxes, so it becomes LoadEdbDatabase. CfKr2Y3kqI takes a file path for the import and export branches and becomes LoadStoreFile. POArgka3ln runs before every population and, alongside the folderList2 and other Clear calls, resets the folder list, so it becomes ResetFolderList. MH6bZwm6GL takes a TreeView and a path and becomes PopulateEdbTree. The ESE instance handle wbMabs81wt sits next to ExVeddbSession and ExVeddbDbid, so it becomes ExVeddbInstance to match.

EmailRecoverySoftware is a partial class spread over several files: this one, the file with ClearTreeAndShowProgress and the title setup, the MBOX/NSF population file and the EDB loader. Each rename therefore has to happen in all of them together, or the build breaks. The field declarations probably live in the designer file, and those need a look too. So do any designer event hookups or resource names that mention the tree view by its current name.

I am keeping this a pure rename. The code invites other clean-ups. The repeated InvokeRequired/Invoke/else blocks could become one helper. ClearTreeAndEnable and ResetTreeState have identical bodies and could be merged. Folding those in would mix behaviour-affecting edits into what should be a mechanical change and make it much harder to review. StringHelpers.StringTable.WBvYS9Ip7h also stays as it is. Its contents are not readable strings, and renaming it is a separate job. The pd field on BrowseLoadDialog is outside this class and also stays.

There are a few edge cases. The new names must not collide with anything already in the class, such as an existing local or field called product or folderTreeView. A collision would silently rebind references. The lambdas inside Invoke capture the tree view and rootNode, and after the rename they must still refer to the same instance field. Any string-based lookup, such as reflection or Controls by name, would not be caught by the compiler, and I still need to search for one. The completion message in RunScanInBackground is shown after every run, including runs where a branch caught an error, and that must stay exactly so.

For verification, the solution must build with no leftover references to the old identifiers anywhere. Behaviour should be checked with a few runs. Each operation type should still clear and repopulate the tree, show and hide the progress bar, and expand and select the root node. Error and completion message boxes should still carry the product title, and the window title should still combine the title and version. A background scan should also be run to confirm that the cross-thread marshalling is unchanged.